The icon button preset CButtonBasicIcon01 currently draws only its square round-rect plate, with no label and no icon, so an icon button shows an empty plate. It should show a 5×5-unit icon centred on the plate. The icon should react to pressed state and dim when the button is disabled, as the rest of the button does.

Today the preset's constructor sets up the background plate. It clears Background.ThemeBackgroundPlaneColorPreset, sets ThemeBackgroundColorPreset to "CP_Plane230", and registers Background as element "1-1". Nothing else goes into the element tree, so the button has no child that can hold an image. The preset's summary still describes it as a plate with no label, and I'll extend that to mention the icon.

I'll set RootLayout.LayoutParam.Align to Aligns.Center so the 5×5 child sits in the middle of the 9×9 plate without manual offsets. The icon is an ImageBox with PressedStateEnabled. StateUtility.UpdateDisabledOpacityValue with Constant.OPACITY_DIM gives it the same dimming as other disabled content. I'll register it as "1-2" under the name "Icon" so it stacks above the background. I'm assigning it to Icon, and I still need to confirm ButtonBasicPreset exposes that member and that SetComponentProperty hands it to the component. A test should pin down that the icon exists, is 5×5 units, sits centred, and dims when disabled.